On the fighter selection screen, choosing the "your own fighter" slot (past the end of the roster) can build the wrong boxer instead of the one made from the saved player stats. That slot must always produce the player's own fighter, however large the roster grows.

When the own-fighter slot is chosen, either at first setup or when Player1SwapInt reaches ALLPlayers.Length, SelectionALLPlayers calls CreatePrefabPlayer.CreatePlayerFunc with the id 14 and true, then sets CareerSelection.YourPlayerBool and calls PlayerCreation. The comment says this slot has no entry in ALLPlayers. So the id is meant as a marker for "not a roster fighter". But 14 is a small number, and it is probably also the index of a real roster fighter. In that case CreatePlayerFunc may treat the call as that fighter rather than the saved player.

I'll change both calls to use 99, which is well outside any plausible roster index. I won't derive the id from ALLPlayers.Length, because CreatePlayerFunc probably expects a fixed value. Both call sites must use the same id. I still need to check how CreatePrefabPlayer handles the id and whether anything else compares against 14. A test should pick the own-fighter slot and check that the saved surname and stats appear, not those of a roster fighter.